In the port-lookup code, the boolean flag in `IsPortOptimal` and in two other methods that search `PortNames` for the selected port is named `bfnd`. The name reads as "found", but the flag starts true and becomes false once the port matches, so it really means the port has not been found yet. Checks like `if (!bfnd)` read backwards and invite mistakes when the search logic is edited. The flag should be named for what it holds, and behaviour should not change.

In `IsPortOptimal` and in the two later methods that look up the selected port, a local flag called `bfnd` is set to true before a loop over `PortNames`. The loop runs while `i < PortCount` and the flag is still true, and the flag becomes false when `PortNames[i]` equals the wanted port. Afterward, in the two later methods, `if (!bfnd)` means "the port matched", and the code sets `i = i - 1` to undo the extra loop increment. The logic works, but the name says the opposite of what the value means. A reader sees `!bfnd` as "not found" when it really means "found".

I considered flipping the meaning so the flag becomes a true "found" flag. That would mean changing every start value, loop condition and branch, which is more risk than this needs. Renaming the variable to `bNotFound` keeps every value, condition and branch exactly as it is, and the name then matches the meaning: `bNotFound == true` in the loop condition, and `!bNotFound` as the found case. The rename is local to each method, so I change every use inside all three: the declaration, the start value, the loop condition, the assignment in the match branch, and, in the two later methods, the later `!` check.

Since nothing about behaviour changes, no new test is needed. Any existing test of port lookup should pass unchanged: a port present in `PortNames` is still found with `i` adjusted back to its index, and a missing port still leaves the loop when `i` reaches `PortCount`.